When the main menu camera is active, the two Lordenia sprites' fade-in and the infiltrator fade-in restart on every frame instead of playing once. Afterwards, the main menu's title and sprite alphas should settle as expected, notably "Title_Hacker" back at zero alpha.

Right now Update starts two LeanTween.alpha tweens on LordeniaForebs[0] and LordeniaForebs[1] and calls ImageFader_MainMenu.instance.FadeInInfiltrator() every frame. Each frame stacks a fresh one-second tween and retriggers the infiltrator fade. Fades that should finish and stay put keep getting pushed, and elements meant to end transparent never settle. That probably explains why the Title_Hacker sprite does not come back to zero alpha after ActivateTween runs.

I want the fades to fire exactly once. Moving them into Start would also work, but the ImageFader_MainMenu singleton may not be set up yet at that point. So I keep them in Update behind a one-shot boolean that clears after the first pass. I need to check that the flag is declared as a field and starts out true. If it starts false, the fades never run. The menu test should pin the effect: after ActivateTween and about two seconds, the camera is still at z -10 and Title_Hacker's alpha is 0.